In the timeslip time picker, typing a time often fails. When the picker opens, the first edit to the time text is ignored. After the units change through the reaction, the next edit is also ignored. If someone types a character that is not a digit, or is halfway through something like "8:", the parse throws. That kills the time-text subscription, so nothing typed afterwards updates the time until the picker is closed and reopened. Typing is a main way to enter time. Every edit should be applied, and partial or malformed text should simply wait until it parses.

Right now, `SyncAllSelectTimePropertiesTo` raises `DontUpdateTime` so that the `TimeText` write that follows it is not parsed back. The setup path calls the sync, writes `TimeText`, and then never lowers the guard. The `Units` reaction passes `SyncAllSelectTimePropertiesTo` straight to `UpdateUIWith`, which also leaves the guard up. The time-text handler itself sets `DontUpdateTime = true` before syncing and never clears it. In every one of these cases the next real edit from the user hits a raised guard and is dropped. The handler probably also lowers the guard when it skips a change, which would explain why the problem is "only the first edit" and not "all edits". I still need to check the guard branch above the parse to confirm that.

My fix is to lower the guard explicitly right after each of these sync paths finishes. During setup that means after the `TimeText` assignment, because nothing parses before Show. In the units reaction I wrap the sync in a lambda that lowers the guard afterwards. In the text handler I lower it after the sync, because no further `TimeText` write follows there. I am not changing the sync itself to stop raising the guard. The sync's internal writes still need suppressing while they happen, and only the trailing state is wrong.

For parsing, `Int32.Parse` throws and `Until(OnError)` then ends the subscription for good. I am replacing both parses with `Int32.TryParse` and returning early on failure. An input like "8:" splits into "8" and an empty string, and the empty minutes part fails to parse, so nothing is applied until the user finishes typing. The existing whitespace check stays as it is. I will not clamp negative numbers or minutes above 59 here, since the current code does not treat them as errors either.

Tests should cover these cases. An edit right after setup changes `CurrentTimeSpan`. An edit right after a `Units` change is applied. Text like "x" or "8:" leaves the time unchanged and keeps the subscription alive, so a later "8:30" still takes effect. Two consecutive valid edits are both applied.